The map's DATA_ATTUALE can only be read, so a caller cannot open the map on a chosen day. Setting it should move the booking window to that day, update the displayed date, and refresh room and table states, so the map agrees with the console.

Today DATA_ATTUALE only returns _dataAttuale. The booking window, _prenotazioniDAL to _prenotazioniAL, is probably set only by code like the _timerOGGI tick. A host that wants to show the map for another day has nothing to call. I add a setter and keep the existing getter. The setter stores the value, sets the window from 06:00 of that day to 06:00 of the next with AddDays(1), and writes the date label using GetNomeMese. I anchor the window to value's year, month and day rather than value itself, so a time of day passed in cannot shift it.

The edge case is a set that arrives before the map is ready. It may come before Libreria_Impostazioni._VG_inizializzazioneAvvenuta or before the handle exists. In that case I store the state and write the date label, and skip AggiornaStatoGruppi and AggiornaStatoPulsanti. A test should set a date on a hosted map and check the label text, the 06:00 window bounds, and that the states reload.